In the BACnet configuration action, the variable that holds whether BACnet is enabled is called `Level`, which misleads readers, especially beside the battery-level setting in the same method. It should get a name that says what it holds, with no change in behavior.

In `ConfigEdit`, the BACnet checkbox value is normalized to "True" or "False" and stored in a local called `Level`, which is later passed to `BACnetConfig.SetAppSettings("BACnet", ...)`. Right after it comes `Battery`, built from the "BatteryLevel" field. A reader can easily take `Level` for a level value, or think it belongs with the battery setting. The value is really an on/off flag for BACnet, so I am renaming it to `Enabled`. I am not using a name like `BACnet`, because that would just repeat the setting key. This is part of a wider naming cleanup across the controllers.

Only the declaration, the two assignments and the one `SetAppSettings` call change. The comparison logic stays as it is, including the existing comment about "true,false" from duplicate keys. This is a pure rename, so the behavior is identical. A test posting "on", "true", "true,false" and no value should still save "True", "True", "False" and "False" for the BACnet key.